The logs screen crashes if it appears or disappears while no vehicle is set. Showing or hiding the view should not fail in that case. When a vehicle is present, the view should still subscribe to PID frame updates only while it is visible.

Right now ViewDidAppear attaches HandlePIDFrameCompleted to Vehicle.PIDFrameCompleted, and ViewWillDisappear detaches it, with no check on Vehicle. If Vehicle is null at either point, both methods throw a NullReferenceException. This probably happens when the view is pushed before a vehicle is connected or after it is cleared. The fix is to guard both the subscribe and the unsubscribe with a null check. The comment then changes from "exactly one" to "at most one" subscription per appearance, since with no vehicle the view does not subscribe at all.

There is an edge case the guard does not handle. If Vehicle changes or becomes null between appear and disappear, the handler stays attached to the old vehicle. I am not addressing that here. Tests should check three things: appear and disappear with a null Vehicle do not throw; with a vehicle set, the handler fires while visible; and it stops firing after disappear.